Several Android activities and adapters use local variable names that don't match what they hold. Examples are labelLocationLabel, a resourceId that actually holds an animal type id, a button named login that starts a treatment, and the typos loginBuildCongfiguration and diaosestep. This makes the code harder to read and review. The misleading names should be cleaned up across the Android project, and the behaviour of every screen should stay exactly the same.

In the weighing screen, the TextView found by Resource.Id.weighingLocationLabel is stored in labelLocationLabel. That doubles the suffix and breaks the pattern of labelDate, labelGender and labelWeight, so I'll call it labelLocation. In OnActivityResult, the FLAnimalTypePicker.RequestCode branch reads the "animalTypeId" extra into a variable called resourceId. It then passes that value to AnimalType.GetAnimalType. The name suggests an Android resource id, which is wrong, and another activity already calls the same extra animalTypeId. Using that name keeps them consistent. The -1 default and the ">= 0" guard stay as they are, so a missing extra still leaves the current selection untouched.

The same kind of cleanup is needed elsewhere. The treatment button still uses the loginButton resource id, but its variable becomes treatmentStartedButton. diaosestep becomes diagnose, and the click handler's (e, f) becomes (sender, args). statVM becomes statisticsItem, and loginBuildCongfiguration is spelled correctly. In the farm preparation result handler, the long extra is really ticks, the DateTime built from it is the date, and the preparation id is called an id. I'm only changing local names. Resource ids, extra keys and layout references stay the same, because renaming those would reach into layouts and other activities. There is no new behaviour to test. A clean build and a manual check of each screen's result handling should be enough to confirm nothing changed.